Two bugs need fixing. A server that reports its model as "HDCU5000" is not recognised as that model, because the name check compares against "HDCU05000". Clearing the delegates attached to this class's events also has no effect, so old subscribers keep firing. Both should behave as intended.

The model-name mapping compares `modelName` against "HDCU05000", with a stray zero. A device reporting "HDCU5000" therefore never gets `ServerModel.HDCU5000` and falls through to whatever branch follows. The fix is to compare against "HDCU5000", matching the enum name and the pattern of the HDCU3500 branch above it. A test should check that "HDCU5000" maps to `ServerModel.HDCU5000`.

In the event-clearing loop, the code reads each event's backing field through reflection into a local `handler`. It then calls `RemoveDelegate(ref handler)`. Delegates are immutable, so `RemoveDelegate` only changes the local variable and the field keeps every subscriber. I'll keep the `FieldInfo` in a variable and write the changed handler back with `SetValue` after the removal. A `GetField` that returns null for an event without a plain backing field would still throw, as it does today; that probably needs a look. A test should subscribe a handler, run the cleanup, raise the event, and assert the handler no longer runs.